Service reports 2, 3 and 4 return nothing today. The report switch only knows reports 1, 21 and 14, so everything else falls to the default and yields no data. Users need reports 2 to 4 to list the service receipts dated within the chosen period, showing number, date, customer and amount. Report 4, the customer summary, should group those receipts by customer.

The dispatcher switches on boRptBasic.ReportNumber and sends 1, 21 and 14 to their own query methods. Any other number hits the default and sets dtblRptData to null, so reports 2 to 4 have no data source. All three need the same four columns from TransServiceReceiptHead: TransactionNumber, TransactionDate, CustomerName and TransactionAmount. They differ only in ordering, so I'll map the three cases to one method. Report 4 orders by CustomerName, then TransactionDate, then TransactionNumber. Reports 2 and 3 order by date, then number.

I'll filter on TransactionDate BETWEEN the period dates. I'll pass ReportStartDate.Date and ReportStopDate.Date as values bound to @p0 and @p1 through a new ExecuteDataQuery overload that takes a List<object>, so no date text is concatenated into the SQL. The overload has to exist both in BLDataAccess and in DADataAccess, and it should clear the command parameters afterwards. BETWEEN is inclusive at both ends, which is what a period report wants. The test should insert receipts on both sides of the period end and run reports 2 and 4 over May. It should check that the out-of-period June receipt is dropped, that the first row differs by report (date order against customer order), and that SlNumber starts at 1.